The Transforms class in the xmldsig namespace still tags itself with the old ConversionType.type_none conversion name. The rest of the generated DTE classes use the renamed ConversionType members, such as None, String and Decimal. This one stale reference should be brought in line so the project builds consistently against the updated runtime.

The Transforms class carries an XmlObjectInfoAttribute that passes LiquidTechnologies.Runtime.Net20.Conversions.ConversionType.type_none for its conversion type. Other generated classes are moving to the newer member names. In those files type_none becomes None, type_string becomes String, and type_positiveInteger becomes PositiveInteger. Some files also switch from a namespace using to "using static ... Conversions", which suggests Conversions is a type that holds ConversionType. If type_none no longer exists, this attribute probably stops compiling. If it still exists, it at least stays inconsistent with the rest.

The fix is to change the one enum member to ConversionType.None and leave the fully qualified path as it is. This file does not depend on a using directive for Conversions, so no import change is needed. Every other argument stays the same: Sequence, Element, "Transforms", the xmldsig namespace, true, false, null and false. A test should confirm the project compiles. It should also check that reading the XmlObjectInfoAttribute on Transforms reports ConversionType.None, so serialization of the element behaves as before. I still need to check the other ds classes for leftover type_* names.